The save/load code for the puzzle's progress and audio settings is more cluttered than it needs to be. Loading copies each field out of the read buffer into small temporary arrays before converting it. The file-name constant is also referred to through a fully qualified class name inside what is probably its own class. I want the save and load code tidied so it is easier to read and keep in step with the write order. The file format and the loaded values must stay exactly the same, so existing saves keep working.

SaveData opens the save file with FileMode.Create and writes ten bytes: two 4-byte ints, then two 1-byte bools. LoadData reads into `data` with a count of 256, then copies bytes 0–3 and 4–7 into two four-byte arrays and bytes 8 and 9 into two one-byte arrays. It converts each copy at index 0 with BitConverter. The copies do nothing useful. BitConverter.ToInt32 and ToBoolean already take a start index, so I can read straight from `data` at offsets 0, 4, 8 and 9. These are the offsets the existing comment names, which makes that comment line up with the code directly. The file-name references written as GameDataManager.SAVEFILENAME can probably drop the class prefix, because this class looks like the one that owns the constant. I should confirm that before relying on it, so the unqualified name resolves to the same member.

Behaviour should not change. ToInt32(data, 4) reads the same four bytes as the old copy, in the same native byte order. ToBoolean(data, 8) still treats any nonzero byte as true. The comment says a short file leaves the unused bytes in their initial state. Every offset I use ends at byte 9, well inside the 256 the read call asks for, so no new bounds issue appears. The FileExists check, the null checks and the Close calls stay as they are. The comment about the offsets matching SaveData's write order still holds, and it now sits right above the index arguments it describes.

A test should save known values, including a level index with a high byte set and each true/false combination of the music and sfx flags. It should then load them and check that Map.currentLevelUnlocked, Map.IndexMap, SongsManager.MusicIsActive and SongsManager.SfxIsActive match. It should also check that a save file written before this change still loads to the same values.